Copying a user's permissions to another user quietly changes the original user's permissions. The getCopyFor helpers for property and misc access permissions hand back lists that share the same items, so giving the copy a new UserId also rewrites the source entries. Separately, asking a misc permission value for a float gives back a double, and callers that unbox it as float fail. Copies should leave the source untouched, and a float request should return a real float.

Both getCopyFor extensions build a new List from the source and then set UserId on every item. Only the list is new, and the items are the same objects, so the ForEach overwrites UserId on the source's entries too. The doc comments even warn about this, but no caller copying permissions to a second user wants the first user to lose theirs. The fix is to construct fresh items. For PropertyAccessPermission that means copying UserId, ClassName, PropertyName, Access and Sequence. For MiscAccessPermission it means UserId, Name, Value and ExpectedValueType. After that the existing ForEach only touches the new objects. I could add a Clone method on each type instead. A projection with an object initializer keeps the change local, but it has to list every field, so I should check that neither class carries other state worth copying. The comments must now say the source keeps its UserId.

In the value conversion, the float branch calls Convert.ToDouble, and the comment admits that unboxing the result as float throws. Switching to Convert.ToSingle returns a boxed float, which fits what the caller asked for. Any caller that relied on getting a double for typeof(float) would probably break, and that needs a look.

A test should copy a one-item list of each permission type to "u2". It should assert that the copy has "u2" and the source still has "u1". It should also read a misc value of "0.85" with typeof(float) and cast it straight to float.